Tests that drive a match through the game session can only reach the raw `screen` text, so each test has to pick apart object lines and labels by hand. Tapping a named board object by hand can also land on the bonus object instead. Tests need a reliable way to read board objects and label texts, and to tap a still object of a given kind without the bonus taking the tap.

Today the session helper can run commands and return the `screen` dump, but nothing turns that dump into data. The shell prints each board object as "object X Y name (sprite)" with trailing flags such as falling, a non-default layer, or animator trigger names, and labels as `text name: "value"`. The new match tests need positions, names and flags, for example checking that a tapped apple is falling or a wrong tap carries shakeWrongTrg. So I'll parse object lines with a regex into small records holding X, Y, Name and the raw flag tail. I'll also add a helper that pulls a label's quoted text, so checks like wordLabel or clock stay readable.

Tapping by name is the trickier part. A falling object is moving, so its printed position goes stale, and I skip anything flagged falling. The bonus object can sit on or near a target and take the tap, so among matching still objects I pick the one farthest from the bonus by Manhattan distance, or any one if there is no bonus. If no still object matches, First throws, which is fine in a test. The tap returns a fresh screen so callers can assert at once. Tests should cover a right tap, a wrong tap and a resumed match.